The compile base class keeps a public IfElseKey property that FindIfElseKey fills in as a side effect. Its only known reader computes a per-key row list that is never used. Clean up this dead state and the small redundancies nearby, without changing the generated VB output.

Today FindIfElseKey writes the first CompileAttribute for T into two places: the out parameter and the public IfElseKey property, which has a private setter. The only reader I know of is in the PBOM generator. There, inside the loop over compiler.Compile, it builds list1 by filtering listEnt on IfElseKey.FetchValue matching pnFun.Key, and the comment there already says the list is not used. Dropping that line also drops the last reader of the property. That leaves the property as hidden mutable state on the compiler. So I remove it and let FindIfElseKey return the key only through its out parameter, which callers probably already use.

Since I'm in that file, I also drop the redundant Cast<SubPartInfo>().ToList() in the sub-part loop, because foreach performs the cast anyway. I also drop the no-op `entity as EntityBase` in GenFunctionName. I still need to search the project for any other IfElseKey readers. A test should check that the generated function names, such as SetSubPartInfor12tor15, and the order of the sub calls stay the same.